When an export fails partway, the program shows an error message but leaves things behind. A failed SQL export keeps the output file open, so it stays locked until the program exits. A failed Excel export, for example saving to a folder that does not exist, leaves a hidden Excel process running, and each retry adds another. A failed export should release the file and end the Excel instance it started, just as a successful export does, while still showing the same error message.

In `expSQL` the `StreamWriter sw` is declared inside the `try` and created with `File.CreateText`. If anything throws after that, the `catch` only shows the message box, and the writer stays open and holds the file. The Excel export has the same shape. `xlsApp` is a local inside the `try`, so when the save or any later step throws, the `catch` cannot reach the Excel instance, and the hidden Excel keeps running. The success path ends it, probably through the `Kill` helper.

I will move both declarations above the `try`, initialised to null, and do the cleanup in each `catch` after the message box. I am not using a `using` block or a `finally`, because the success paths already close the writer and end Excel themselves, and I don't want to run that twice or change their order. The null checks cover failures that happen before the object exists, such as an empty file path or a throw from `new Excel.ApplicationClass()`. Each cleanup call is wrapped in its own empty catch. After a write error, `sw.Close()` can throw again while flushing. `Kill` can fail if Excel has already gone. The message box has already reported the real error, so a second exception from cleanup should not replace it.

The test should run a successful Excel export first, then export to a path under a folder that does not exist. It should check that the export reports failure and that no process is left running beyond those recorded before the failing call.